Cart contents are not reliably saved and restored between app launches. Writing `CartItem2` objects directly to the stored JSON and reading them back depends on that class's whole shape. Saved carts should come back with each item's ISBN, quantity, condition, edition and first-in-cart flag intact.

Today `Cart` passes `_items` straight to `JsonSerializer.Serialize` in `Save()` and reads `cfg.CartItemsJson` back with `Deserialize<List<CartItem2>>`, falling back to an empty list. That makes the stored format whatever System.Text.Json makes of `CartItem2`. If that class gains properties or computed state, or lacks a constructor the serializer can bind, the cart either persists junk or fails to rebuild. This probably matters more now that the app is being brought up on Android. I'd rather not add serializer attributes to `CartItem2` and tie the domain type to storage, so I'll add a private record, `Saved`, inside `Cart` that holds only ISBN13, Quantity, Condition, Edition and FirstInCart. Loading and saving map through it, and loading builds items with the `CartItem2` constructor.

Before relying on this, I still need to check whether JSON already stored under the old format uses the same property names. If so, existing carts should still load. A round-trip test should save a cart with several items that have different conditions and editions, rebuild a `Cart` from the same `Cfg`, and check that every field matches.